After diving down to Helheim, the lower level's background layers are placed as if that level sat at the top, so they aren't visible behind the Helheim platforms. The lower level should show its own background at its own height, like the other levels.

In the lower level's setup, the near layer and the fog already use offsets based on BottomY - LevelStep. The two background repeats, "Background Layer" at 0 and "Background 2 Layer" at 2f, have no LevelStep offset. My guess is that these values were copied from the mid or village level setup and never moved down one level step. As a result, when the camera follows the player below, the backgrounds sit a full LevelStep too high and are probably off-screen.

The fix is to subtract LevelStep from both positions while keeping their 2f spacing. That matches how the near and fog layers are already shifted. I'm not touching the other levels' background offsets; they still need a look to confirm they are right. The existing dive test should also check that the lower level's "Background Layer" renderer is visible after landing on bottomDeadPlatformsLayer. That check pins down this regression.